The doc comments on the tabble-control code still say "wctpti.Tag is 2" or "a tag kind 2". A magic number doesn't tell a reader which kind of placement is meant. The comments should name the actual case, so readers can see when the small ball, the children flag and the selection-rectangle start apply.

The summary on SetupTabbleControl says the small ball and the children flag are set up only when wctpti.Tag is 2. Tag is a raw discriminant of the what_canvas_to_put_tabble_into union. That is an implementation detail. It means nothing to someone reading the method, and it would quietly become wrong if the union's cases were reordered. The case it refers to is WctChildOfOpenTabble. So I'll reword the comment to say that wctpti is WctChildOfOpenTabble, and keep the rest of the summary as it is.

The same wording problem sits in the summary of SelectTabbleOnMouseDown, which says "a tag kind 2". I'll change that one to "a tag shown as WctChildOfOpenTabble" so both comments name the case the same way. This is a documentation-only change and behaviour stays the same, so there is nothing new for a test to pin down. I should still check that the Tag-2 check in the code really corresponds to WctChildOfOpenTabble before I commit to the new wording.